Effect toggles are wrong when several effect codes share one slot. Pressing "n" after "k" sends a delete for 05 instead of adding 05, because the codes share a toggle. Each effect code should toggle its own slot independently. Also, a remote stop for effect 54 must leave no clone of 54 or 50 behind.

Right now effects that share a slot also share the on/off state. After "k" sends an AdIt for 04, pressing "n" finds the shared slot marked active and sends "IIQ DlIt [05]", which removes an effect that was never added. The existing test EffectsSharingASlotShareItsToggle pins that behaviour down, so I am renaming it to EachCodeTogglesItsOwnSlot and turning it around. After "k", the "n" press should send an AdIt starting with [05, and the "c" then "o" sequence should send one starting with [09,. No DlIt should go out at any point. I am keying the toggle state by effect code, not by slot, so codes that map to the same slot stop changing each other's state.

The remote path needs the same care. If the server sends a Create for 54 followed by "DIt%x%Stop%54%7%Bob", a frame later there must be no "54(Clone)" and no "50(Clone)". Creating 54 probably also leaves a 50 object, and stopping 54 has to clean that up too. Whatever tracks the live instances for a stop probably needs checking against the per-code state, so that the stop tears down everything that code created.